When the player is hit, the small-bounce reaction is currently keyed to the Fluffy reaction type, but it belongs to the falling-stone hit. The status switch also still names the old Non state. Both should follow the renamed reaction and status values, so that the right animation plays and the code compiles against the updated enums.

Around the date-line obstacle handling, the code resets the wait animation and reads the current animator state. It then checks whether m_ReceiveReAction equals ReActionController.ReAction.Fluffy and, if "Wait.BounceLittle" is not already playing, takes the bounce branch. That bounce belongs to a falling stone, not a fluffy obstacle, so the comparison should use ReAction.FallStone. The enum is probably being reshaped in ReActionController at the same time. In the status switch, the first case is CharacterStatus.Non, which becomes CharacterStatus.Wait. That fits a rename of the idle status in the CharacterStatus enum. The case stays an empty break, so it behaves the same.

I am only swapping identifiers here and leaving the control flow alone. I still need to check every other use of ReAction.Fluffy and CharacterStatus.Non across the project, and confirm that no serialized values or inspector data depend on the old enum ordinals. A test should confirm that a FallStone reaction triggers the BounceLittle path and that Fluffy no longer does.